Pressing OK in the new-protocol dialog starts a separate protocol on mouse down, named with a random 8.3-style name, before the control's own click creates and uploads the file. The result can be a duplicate or stray protocol. OK should create exactly one protocol through the normal path, with a wait cursor shown while it works.

Right now ButtonOK_MouseDown calls Program.mainForm.CreateNew with Path.GetRandomFileName() and createNewFileProtocol1.FileLocationType. That runs on mouse down, before the click. The createNewFileProtocol1 control's click already makes and uploads the file through createNewFileProtocol1_CreateFileOnTemp. So one press does the creation work twice, and the first protocol has a random name the user never chose. The mouse-down handler should not create anything. It only needs to give feedback, so I set Cursor.Current to Cursors.WaitCursor, and the click path stays the one place where the protocol is created.

I am not moving the CreateNew call into the click handler, because the control already does that job. I still need to check that the cursor goes back to normal when the user cancels, or when validation fails and nothing gets created. A test should confirm that one OK press produces exactly one protocol, with the name the user entered and no random-named extra.